The alarm sound picker page no longer builds after the sound-type enum members were renamed, because its "Alarm Sounds" section still asks for the alarm member by its old name. It should compile again and list the system alarm sounds the same way it did before.

The page fills its sound list in order. It adds the internal media sounds, then the import section, then system alarm sounds, notification (or Windows system) sounds and ringtones, each fetched with XPlatform.Native.GetSystemSoundNames. Only the alarm call still passes XSystemSoundType.AlarmSound. The notification and ringtone calls already use Notification and Ringtone, and the other page that used NOTIFICATIONS is also moving to Notification. So the enum's alarm member is probably now named Alarm, and the stale reference is what breaks the build.

The fix is to use XSystemSoundType.Alarm and keep the true flag, the heading and the order of the sections. Other pages are being updated at the same time for matching signature changes, so I should search the project for any remaining AlarmSound uses. A test should check that the alarm section is still filled from the alarm type. Per the existing comment, an empty list on some platforms still simply skips that section.